In the report builder, the branch that handles the "show totals" flag removes the same two leading tables from the report data in both its if and else arms. This duplication makes the code harder to read and easy to break if one arm is later edited. Behaviour must stay exactly the same.

Right now, when the flag is set, the code fills showTotals with today's short date. It reads showTotalsFor from Tables[1].Rows[0][0] and keeps Tables[0] in showTotalsForTable. Then it calls Tables.RemoveAt(0) twice. The else arm sets showTotals to an empty string and makes the same two RemoveAt(0) calls. Both paths always drop the first two tables, so the removal does not depend on the condition. I'll move the two calls after the if/else and leave each arm with only its own assignments.

Order is the one thing to watch. In the true arm, Tables[0] and Tables[1] are read before anything is removed. With the calls moved after the block, those reads still happen first, and showTotalsForTable keeps its reference to the detached table. A test should check both paths: afterwards the collection holds the old third table at index 0 and two fewer tables overall. It should also confirm that showTotalsFor and showTotalsForTable still come from the original first two tables.